The hero slot game's movie, slot and machine classes still take and return the eNewHero-prefixed enums (mode, scene, ending, prize, pic). These need to move onto the eHero-prefixed enum family so that the whole game speaks one set of types. Today callers in the slot, movie wrapper and machine code have to work against the "New" variants, which keeps two parallel naming schemes alive. The public signatures of the video lookup helpers should accept the unified enums. The byte values passed to the data tables must not change.

TNewMovie's lookup methods take the "New" enums and cast them to byte before querying the data tables. GetVideoDataByStory takes an eNewHeroMode. GetFixVideoData takes an eNewHeroPrize and an eNewHeroScene. GetVideoStoryID and GetVideoCycle also take eNewHeroScene, and GetVideoStoryID also takes eNewHeroEnding. The calls go to Data_HeroVideoData and Data_HeroVideoProb. The tables are keyed by bytes, so the enum type only affects the signature. What matters to the lookup is the underlying value. The existing doc comment already says enum values must fit in 0-255 to match the stored keys.

My plan is a type swap, not adding overloads or converting between the two enum families. Overloads would keep both schemes alive, and that is the duplication I want to remove. The switch has to happen together in ONewHeroMovie, ONewHeroSlot and ONewMachine. ONewHeroMovie forwards straight into these methods. ONewHeroSlot holds the mode, scene, ending and prize fields, and ONewMachine switches on prize values. If any of them kept the old enums, the calls would not compile. Other callers probably exist as well, so I still need to search for every remaining eNewHero reference.

The main risk is quiet value drift. If the numeric values of eHeroMode, eHeroScene, eHeroPrize or eHeroEnding differ from the old ones, the byte casts will hit different table rows and nothing will flag it. I need to check that each pair of enums has matching values, and that every member fits in a byte. A useful test would feed known mode, scene and story combinations through GetVideoStoryID, GetVideoCycle and GetFixVideoData. It would confirm they return the same story IDs, cycles and video data as before. It should include the ANY7 and HERO paths that ONewHeroMovie.GetVideoData sends by story.